The engine and framework libraries that the client code depends on now publish their types under the ElbeRix namespaces, not NovaCura. Client storage, network, execution and core code still imports and qualifies the old NovaCura names, so it no longer builds against those libraries. Every reference needs to point at the new namespaces.

The inbox storage reader interface imports NovaCura.Framework.Util and NovaCura.Flow.Engine.Runtime.Data. Its GetTaskData method also spells out the treasurer parameter type in full as NovaCura.Flow.Engine.Runtime.Data.ITreasurer. Once the libraries move to ElbeRix, both using directives and that qualified name stop resolving. The fix is a straight rename. No behaviour or signature changes beyond the namespace, and IMaybe<Value> and AppVersionReference stay as they are.

I could add namespace aliases or global usings to keep the old names working. That would leave two spellings around and hide the move, so I'd rather rename everywhere. The fully qualified spots are the easy ones to miss, because a search for using directives won't find them. Besides this interface, InboxVersionStorage calls ValueStore.StoreValue and ReadValue with full names. Other files probably have similar inline references, and a repository-wide search for "NovaCura" should find them. There is no new logic to test. A clean build with no remaining NovaCura references, plus the existing storage and execution tests passing, is the check.